The item builders' ImageAttributes, HtmlAttributes and LinkAttributes methods take an anonymous object, but the renderers need a name-to-value dictionary. They need to merge extra entries such as classes and data attributes into it and pass it to MVC helpers. The builder API should stay the same for callers.

Right now the three builder methods store whatever object the caller passes straight into item.ImageAttributes, item.HtmlAttributes and item.LinkAttributes. Those properties are typed as object. Anything rendering them has to reflect over an anonymous type or guess its shape, and it cannot add keys the way the new radio button rendering does with htmlAttributes.Add("class", ...). The model properties are changing to IDictionary<string, object>, so the builder has to convert at the boundary. I wrap the argument in System.Web.Routing.RouteValueDictionary. It accepts an anonymous object and it handles null by yielding an empty dictionary, so callers keep passing anonymous objects unchanged.

One catch is that RouteValueDictionary does not turn underscores into hyphens, unlike HtmlHelper.AnonymousObjectToHtmlAttributes. So data_role stays data_role, and that may need a look. Other code that reads these properties as object probably needs updating too. A test should pin the following: passing an anonymous object yields matching keys and values on the item, and null yields an empty dictionary.